When PDF generation from an HTML report fails in GenerateNewPdf, the error is silently swallowed. Callers assume the PDF was produced and carry on with a missing or broken file. Failures should reach the caller, and the streams should still be released first.

GenerateNewPdf writes the two centred title lines and a spacer, parses the HTML report, and adds conversionCompany as a closing line, all inside a try block. The catch block only calls ex.ToString() and discards the result, so every exception is lost and the method returns normally. The finally block is where the streams get released. Because nothing comes out of the catch, a caller cannot tell a good PDF from a failed one.

I will rethrow with a bare throw inside the existing catch. That keeps the original stack trace, which wrapping it in a new exception would not. The finally block still runs before the exception leaves the method, so the streams are closed either way. The leftover ex.ToString() does nothing, but it does no harm. The XML doc comment currently says exceptions are not rethrown, so I will rewrite it to say they are passed on after the streams are released. Callers probably need a look to see if they expect the method never to throw. A test should point the method at a missing HTML report path and assert that an exception reaches the caller and that the output file is not left locked.